The test classes that drive the example host, TableTests and ScreenTests, each keep their own copy of the tutorial-skip commands and of a helper that joins command parts into one session. The copies already differ in signature. One shared definition is wanted so that the sessions cannot drift apart.

Today both TableTests and ScreenTests declare a private SkipTutorial array with the same three commands: click eSkipTapped, click eSkipConfirm, wait 3. Each also has its own Session helper that flattens parts with SelectMany. The two helpers take different parameter types. TableTests takes IEnumerable<string> parts, so it can join the output of Times. ScreenTests takes string[][]. The Game class already runs the host for every test, so it is the natural home for these shared pieces. I'll make them public static on Game and pull them into the tests with a static using, which leaves the call sites unchanged.

The shared Session must take params IEnumerable<string>[], because that is the wider of the two signatures. Plain string arrays still bind to it, since an array is an IEnumerable<string>. Game then needs the Collections.Generic and Linq usings. Times stays local to TableTests because only that class uses it. Both test classes should still build and pass, and the sessions they send should be the same as before.